The start screen builds its own text title label on top of the init scene, which clutters it or duplicates branding, so it should go. The Facebook invite should also send friends to the game's store listing rather than a placeholder web page, so that invites lead to an install.

The init scene builder creates an "Init" node and attaches an InitScene part. It then adds a "Title" label with the hard-coded text, and after that the PlayNow and Facebook buttons at vertical offsets of -100 and -200. That label is unwanted on the start screen, so I am dropping that one call and leaving the buttons exactly where they are. Anything that looks the label up by name elsewhere still needs a check, though probably nothing does.

FacebookScript gets its InviteLink set to a generic example page. The invite is meant to lead people to install the app, so I am pointing it at the app's Play Store details URL. The loading overlay and its text stay as they are. A simple test should build the init scene, confirm there is no "Title" child under InitScene, and check that FacebookScript.InviteLink equals the store URL.